In the 白紙印刷 ▸ 総括表 ▸ 範囲指定 dialog (HoteiPrintRangeDialog2) the municipalities are listed and ticked, but the footer offers no OK or キャンセル button. The user cannot confirm a changed selection, so unticking a municipality has no effect on what gets printed. The dialog should let the user confirm or cancel, and confirming must carry the current ticks into RangeItems.

Right now UserControlFooterDefault only removes the base dgvTarget, sets a 700×10 size and a name. Nothing in it closes the dialog, so there is no way to accept the ticks in UserControlSOKATU's SelectCheck column. I'll add a right-anchored OK button with DialogResult.OK and a キャンセル button with DialogResult.Cancel, and make the footer 34 high so 28-high buttons fit. Rather than copy the logic that collects the ticks, OK's click handler calls the form's existing buttonOK_Click through FindForm(). That keeps one place that builds RangeItems, but buttonOK_Click needs to be reachable from the footer, which I still need to check. The right-anchored buttons could overlap UserControlFooterCheck's check boxes, which currently flow right-to-left. Switching that panel to LeftToRight probably keeps them on the left.

The test extends SummaryReportRangeListsTheMunicipalities. After it asserts both rows are ticked, it unticks 港区, finds the single button whose text is "OK", and performs a click. It then asserts RangeItems is {true, false}. That pins down that OK reads the edited grid rather than the initial ticks, and that it keeps row order.